The interaction data containers file imports several therapy-data namespaces it doesn't seem to use: custom therapy data, SCA, periodic, and an event-data alias. The file should depend only on what it actually uses. That keeps it building cleanly as the data containers get round-trip serialization tests and an example caller.

This file lives in EncorePro.DAL.Interface.DataContainers.Interaction. It imports Philips.Respironics.TherapyDataContainers.PTD.CustomTherapy.Data, PTD.SCA and PTD.Periodic, and it aliases PTDEventData to PTD.Events.Data.EventData. Those imports probably date from members that no longer reference those types. They tie the file to parts of the PTD containers it does not need, and that matters now that tests and a sample program compile against these containers. I'll drop the four and keep the PTD, Base, Serialization, Encore.DAL.Serialization and Encore.Exception imports, which the file still uses.

Before removing them, I need to check that nothing in the file names a type from those namespaces or uses the PTDEventData alias. If something does, the build breaks, so the check is the compiler itself. Other files may still carry the same stale imports and need a look. The useful tests are that the project builds, and that the interaction records, such as DeviceRxDT and DownloadDT with its Channels dictionary, still serialize and read back equal.